The hero-selection panel (SelHeroFrame) is hard to read because its locals and parameters have placeholder names. `tmp` is used in several methods for several different things: the clicked hero icon's record, a loop variable over the selected row, and a dictionary keyed by sort order. `obj` and `temp` are used the same way. Anyone changing the selection logic has to re-derive what each variable holds. These names should say what the values are. Behaviour must not change at all, and the same cleanup is being applied to other UI panels.

SelHeroFrame runs hero selection for a battle. The central method is SetHeroIconAttr. It looks for the clicked GameObject in m_Total, checking both the icon object and its frame background sprite. If nothing matches there, it looks in m_DstDic by m_ClickObj. Then it either adds the hero to the selected row, creating a UI_HeroHead2 head, tweening or setting it into its slot and greying the grid icon, or it removes the hero. The record it finds is held in a variable called `tmp`. So is a foreach variable in the code that shifts the remaining heroes after a removal. Two more methods also use `tmp`, for a Dictionary<int, HeroIconProp> keyed by m_Sort. One of them fills tmpBattleHero and the other fills SystemGlobal's m_BattleHero. The spawned head is `obj`. PlayEff takes a loaded resource named `obj`. Condition keeps the hero config in `temp`.

Nothing is broken. The cost is readability. In the removal branch, `tmp` (the clicked icon's record) sits beside `tmpDstHero` (the same hero's entry in m_DstDic), and the names hint at a relationship they do not explain. A method that reuses `tmp` for a list element and for a lookup table is easy to misread.

I will rename each variable to match what it holds. The clicked record becomes `iconProp` and the new head GameObject becomes `heroHead`. The sort-keyed dictionaries become `iconsBySort`. The loop variable over m_DstDic.Values becomes `dstIcon`. The loaded prefab in PlayEff becomes `effectRes`, and the hero config in Condition becomes `heroCfg`. I am keeping `tmpDstHero`, `tmpBattleHero` and `tmpHero` as they are. They already carry a noun, and renaming everything would make the change larger without clarifying much more. I am also not restructuring anything, such as merging the two identical sort-then-collect loops into a helper. That would be a behavioural refactor, and this pass is purely about names.

Each rename is local to one method, so I need to check for collisions. Inside SetHeroIconAttr, the foreach loops already use `item`. `heroHead` must not clash with anything else declared in that method, including the Activity18 block where `ui` and `hpv` live. The rename of the removal loop variable to `dstIcon` sits in a scope where `item` is the outer variable, so there is no shadowing. The parameter PlayEff(effectRes) is private, and callers pass it positionally as a load callback, so renaming it does not affect them. The comments that explain the slot math and the no-op tween stay as written.

The same convention applies to panels elsewhere in the project. Territory's PlayDayEff handlers get `effectRes`. CUnionPvpFinalMap replaces `num`, `text`, `transform` and `gameObject` with domain names, and UIItemFrom replaces `obj5` and `list2`. Those are handled separately in the same sweep. Any remaining `tmp` or `obj` in SelHeroFrame outside these methods probably still needs a look.

No new test is needed, because the behaviour is identical. What matters is that the project compiles and the selection flow still works. Selecting a hero should add a head at the computed slot and grey the icon. Deselecting should restore white and tween the other heroes back. The main hero and a stage-required hero should still not be removable. The limit of at most three heroes per battle position should still hold. The battle hero list should still come out ordered by m_Sort. An existing play-through of the selection panel should show no difference.